TD call handling in the monitoring viewmodel is inconsistent. Every harvested TD call event is stored as Calling, whatever status the event actually carries, and the "TD call" notification fires on Calling. Meanwhile, the Bridgemate Server 3 path pages only on Open. A freshly made call should be treated the same way on every path: stored with its real status, announced once, and paged. Today calls can be mislabelled, and the notification, sound and pager can disagree about what counts as a new call.

In the monitor handler, each event in tdCallEventsForMonitors is wrapped in a TDCallModel and its Status is overwritten with TDCallStatus.Calling before InsertOrUpdateTDCallAsync. The notification check also looks for Calling. The method that takes ready-made tdCalls stores them with their own status, yet it also notifies on Calling. The Bridgemate Server 3 path plays the sound and launches the pager only for Open. That gives two notions of "this is a fresh call." Forcing Calling also discards whatever status the event queue set, so a retracted or closed call coming back through the harvest would probably be re-stored as active.

I'll stop overriding the status, so the model keeps what the event queue gave it. Per the queue, that is New for a call just made. I'll switch both notification checks to TDCallStatus.New, and the Server 3 sound/pager branch (another file) from Open to New. The simpler alternative, keeping the override but changing it to New, would repeat the same lossy behaviour, so I won't do that. Other places that compare against Calling or Open, such as the Bridgemate status display and the queue producer, still need a look to confirm they emit and expect New. Tests should check three things: a harvested event keeps its own status after insert, the notification appears only when at least one call is New, and a non-New Server 3 call does not page.